Several names in the OTA tool's main form say the wrong thing or nothing at all. Most importantly, the busy-wait helper `delayUs` is named for microseconds, but its argument is compared against milliseconds. The download loop calls it with 15, so a reader would expect a 15 µs pause when the real pause is 15 ms, and a comment exists only to warn about this. Other locals are just as vague: `Sensors`, `bl`, `value1`, `value2` and `temp`. Please give these honest names so the code reads correctly. Runtime behaviour must not change.

The helper currently called `delayUs` starts a `Stopwatch` and spins until the elapsed time reaches the argument. The comment at the call site in the download loop says the argument is compared against milliseconds, so `delayUs(15)` blocks the calling thread for 15 ms between frames. The name and the behaviour disagree, and the comment exists only to cover that gap. That is a trap for anyone who reuses the helper or changes the frame pacing.

There are two fixes the code suggests. One is to make the helper really take microseconds and change the call to 15000. The other is to rename it so the name matches what it already does. I prefer the rename. Converting units means touching the comparison inside the helper and every caller, and a mistake there would silently change how fast frames go out to the device. Renaming to `delayMs` keeps the timing exactly as it is and lets me shorten the comment to say it spins for 15 ms between frames. Because the method is `public static`, I still need to search the rest of this file, and probably the project, for other calls to `delayUs` and update each one. Any caller I miss becomes a compile error, not a silent change, which is acceptable.

The rest of the work is local renames with no effect on logic. In `bluetoothOpenState`, the list returned by `Externs.DiviceName()` holds device names, not sensors, so it becomes `deviceNames`, each entry becomes `deviceName`, and the flag `bl` becomes `found`. The conditions, the `break`, and the "Please turn on bluetooth!" message stay exactly as they are. I leave the externally declared method's spelling alone, since renaming it is outside this change.

In the 10-byte version response handler, `value1` and `value2` already carry trailing comments saying app version and ROM version. Naming them `appVersion` and `romVersion` makes those comments almost redundant. I keep `resv1` and `uid` as they are, including the uid expression that must match the one in `addOTAFileInfo`, because the neighbouring comment depends on those two being computed the same way. The values assigned to `CurrentDevAppVersion` and `CurrentDevRomVersion`, and the hex text in `labelDevVer` and `labelDevRomVer`, come out the same.

The two error-reply branches where `data[1] == 0xff` each use a `temp` that holds the code passed to `displayDownloadResult`. I rename it to `result` in both places. The switch mapping stays unchanged: 0xF0 gives 0xFFF0, 0xF1 gives 0xFFF1, 0xF2 gives 0xFFF2, and anything else leaves 0. Each `temp` is scoped to its own `else if` block, so renaming both to `result` causes no conflict.

Since nothing is meant to change at runtime, tests should lock down current behaviour. A 10-byte response starting with 0x34 and 0x12 should still report app version 0x1234, with the ROM version taken from bytes 8 and 9. An error reply with `data[1] == 0xff` should still pass 0xFFF0, 0xFFF1 or 0xFFF2 for the matching first byte, and 0 for any other. Calling `delayMs(15)` should block for at least 15 ms, the same as before. Beyond that, a clean build confirms no old names remain.